QuoteRepository still splits circuit device rows into panel-feeding parent rows and on-circuit device rows using the old IsSub flag. The circuit device data now carries IsOrigin for that distinction. The split should follow IsOrigin, so panel resolution for quoted devices stays correct and consistent with the other reports.

Right now QuoteRepository treats rows with !IsSub as circuit parents and passes them to BuildCircuitPanelMap. Rows with IsSub and a non-empty EntityHandle are grouped by drawing and handle into deviceToParentCircuits, keeping circuit ids in row order so ResolveEntityPanel can take the first one that has a panel. The device data is moving to IsOrigin: the battery calc grouping already filters on !d.IsOrigin, and other repositories are being renamed to the new columns. So parents become the rows where IsOrigin is true, and devices become the rows where it is false. This is an inverted flag, not a straight rename, so each predicate has to flip.

I'm swapping the two predicates rather than adding a compatibility property, because IsSub probably no longer exists on the row type. The handle check on device rows stays, and so do the grouping key and the row-order list. The comment that still says "not IsSub" probably deserves a wording update too. A test should check that origin rows feed the panel map, that a device on several circuits keeps every circuit id in order, and that rows with empty handles are skipped.